The background scaler's width-fitting and height-fitting methods use variable names that say the opposite of what the values hold. The sprite's width is called a screen height, and the camera view width is called a "real world screen height". This makes the scaling math hard to check and easy to break. Rename the values so each name matches what it measures. Scaling behaviour must stay exactly the same.

In the width-fitting method, the code reads the sprite's width from sr.sprite.bounds.size.x but stores it in worldScreenHeightInUnits. It then computes the camera's visible width as orthographicSize * 2.0 divided by Screen.height and multiplied by Screen.width, and stores that in realWorldScreenHeight. The comment right above already says this value is the camera view width, so the names contradict both the comment and the math. In fitCameraHeight, the sprite's height from bounds.size.y also goes into worldScreenHeightInUnits, which reads as if it were the camera's extent. That is easy to confuse with worldScreenHeightInUnitsCam on the very next line. The arithmetic is correct in both methods. Only the names mislead.

I'll rename the sprite measurements to spriteWidthInUnits and spriteHeightInUnits, and the computed view width to worldScreenWidthInUnits. I'll keep worldScreenHeightInUnitsCam, since it really is the camera height. While I'm there, I'll drop the redundant (double) cast, because the quotient is already double. The expressions and the float conversion stay the same, so localScale should come out identical. These are all locals, so nothing outside the method depends on them. A quick check should confirm that scales are unchanged: for example, orthographicSize 5 with a 5-unit-tall sprite should still give scale 2 when fitting height.